In the enumeration entity editor, saving while the Diagram tab is selected does not work. When that tab is active, no editor region belongs to it, yet the editor still looks one up to refresh it. That lookup probably throws, so the definition the user built is not stored. Saving should succeed whatever tab is selected. It is also important that a value typed into a new enumeration entry is kept through a property edit that keeps the property's name. Both cases need regression coverage so they stay fixed.

In the enumeration editor view model, UpdateEditors refreshes the component editor behind the selected tab. When SelectedEntityEditorTabItem is set, it calls GetSelectedEditorRegionName and indexes RegionManager.Regions with the result. It then takes the first IEntityEditorComponentViewModel among that region's active views and calls Refresh(ModelDefinition) on it. The code's own comment admits that for the Diagram tab, or any unknown tab type, the name comes back null and is still used as a region key. Indexing the region collection with null most likely throws. If UpdateEditors runs on the save path, which I expect it does, a user on the Diagram tab cannot save at all.

The smallest correct fix is to treat a null region name as "nothing to refresh". I will guard the lookup so the editor variable stays null when there is no region name. The existing null-conditional call to Refresh then does nothing. I am not making GetSelectedEditorRegionName return a placeholder region for the Diagram tab. That would invent a region that doesn't exist and could hide real mistakes for tab types that are added later. Wrapping the indexer in a try/catch would also hide faults unrelated to this case. I will also update the comment so it describes what now happens, not the old failure.

Some edge cases. A tab whose region exists but has no component editor already gives null through FirstOrDefault, so it needs nothing new. A null SelectedEntityEditorTabItem is still skipped by the outer check. Unknown tab types get the same treatment as the Diagram tab, which fits, because they have no editor to refresh.

For tests, the headless studio setup fits. I will open a project, navigate to a new enumeration editor named "Level" in category "Sales", and switch to the Diagram tab through HandleTabControlOnSelectionChanged with a ModelEditorTabItem of type Diagram. Then I execute SaveCommand and check that EntityDefinitionService finds the definition by id with the name "Level". That pins the crash directly.

I also want a second test for the case where a property edit could wipe entry data. It switches to the EnumerationList tab and gets the entry list view model from its region. It sets the first key of the placeholder row to "Gold" and runs the private ValidatePropertyUpdate by reflection, as the UI would after an edit. Then it publishes a PropertyUpdatedEvent of type Edit, with a clone of the property under the same name, which is what the property editor's OK would send. After saving, the stored definition must still hold an entry whose value for that key is "Gold". I still need to check whether the current event handling already keeps entries. Either way, the test guards the behaviour around the refresh path I am changing.